The element-search form never runs its setup when it opens. The caption, IME mode and the rest of the load logic don't apply. Its closing logic also doesn't run when the form closes. Both should fire automatically on open and close, like the other element forms.

In Form_Fnd_Ele, Form_Fnd_Ele_Load and Form_Ele_Fnd_FormClosed are plain private subs with no Handles clause. As far as this file goes, nothing attaches them to the form's Load or FormClosed events. So the window opens without Me.Visible, the caption built from Taitol, Data_Dir and Data_Nam, or ImeMode.Off. On close, the work that starts with Temp and del_w is skipped. Form_Gmas_Ele has the same gap, and so does stp_p0's TextChanged on the girder form.

The fix I'm taking is a Handles clause on each sub, Handles MyBase.Load and Handles Me.FormClosed. That keeps the wiring next to the code and matches how the other forms' handlers are declared. The designer file probably has no AddHandler for these already, but I still need to check. If it does, each event would fire twice. A test should open the form and check the caption and IME mode, then close it and confirm the close logic runs exactly once.